The bone reduction profile processor class has grown large and mixes its core planning logic with code tied to the DICOM treatment provider. It should be spread over several source files so each part is easier to read and maintain, with behaviour unchanged.

Today BoneReductionProfileProcessor is one non-partial class deriving from ImplantPlanningProcessorBase and implementing IReductionProfileProcessor and INotifyPropertyChanged. Its file imports DentalData.DicomTreatmentProvider, probably because some members work with DICOM treatment data, and that pulls a second concern into an already large file. I want to move those members into a separate file without changing how the class behaves or what it exposes.

I could extract a helper class, but that code probably relies on private state such as the rpc ReductionProfileController, so I would have to pass that state around or widen its access. Marking the class partial lets the other parts reach private fields directly and keeps the public surface the same. Every partial declaration needs a matching namespace and consistent modifiers. Before I drop the DicomTreatmentProvider using here, I need to confirm nothing left in this file still references that namespace. Because behaviour should not change, existing tests for the processor, including the planning-mode path, should pass untouched and the build should compile cleanly.